The audio bar's recorder state has two timing problems. First, fetching audio blocks reads and then clears the pending block list without synchronisation, while new blocks arrive from the recorder on another thread. A block can be lost, or the list can be changed while it is being read. Second, every repeated Recording status notification resets the current segment's start time, so segments appear to start later than they did. Blocks should be handed out reliably, and a segment should keep the time recording actually began.

GetAudioBlocks projects _audioBlocks into EvtevoAudioBlock instances through a Select, materialises them with ToList, and then calls Clear. Nothing guards that sequence. New blocks are added under _recorderLock, probably from a recorder callback thread. A block appended after the ToList but before the Clear would be dropped without anyone noticing, and an append during enumeration could throw. The simplest fix is to take the same _recorderLock around the whole projection, clear and return. The local GetFrame helper stays as it is. I still need to check that GetFrame does not itself try to take a lock that could deadlock. Because it is a local function using the block times and startTime, it probably does not. Swapping the list for a concurrent collection would be a larger change, and it would not make the read and the clear happen as one step.

In the status handler, the Recording case already guards AddSegment by checking that _lastStatus is not Recording. However, it sets _segmentStartTimeUtc to DateTime.UtcNow on every Recording notification. Repeated notifications therefore keep moving the segment start forward. I'll put the reset under the same transition condition, but separately from the IsResumeLineDrawn check, because the start time must be reset on the first transition even when no resume line is drawn. _lastStatus and _ignoreLevels keep updating as before.

Tests should check that repeated Recording notifications leave _segmentStartTimeUtc unchanged. They should also check that a Stop followed by Recording resets it. A concurrency test should add blocks while GetAudioBlocks is being called and confirm that every block is returned exactly once.